The serial port communication class in ContentCore.Communication has small redundancies that make it harder to read and that linters flag. Exception messages are already strings but get converted again before logging or display. One byte buffer assignment has needless parentheses. The port encoding is written with a fully qualified name even though the short form reads more cleanly. The goal is tidier code with no change in behaviour: the same log text, the same message box text, the same bytes written and the same port settings.

The class builds a SerialPortAP with UTF-8 encoding and wraps open, close, receive and write in try/catch blocks. Each catch logs or shows ex.Message.ToString(). Message is already a string, so the extra call does nothing except add noise, and analyzers flag it. The hex write path wraps the call to publicFun.HexStringToByteArray(text) in parentheses that serve no purpose. The port initializer spells out System.Text.Encoding.UTF8. This is cleanup, so I want every edit to be provably equivalent and nothing more.

I drop .ToString() in the open, close, receive-loop and write catch blocks. The concatenated log and MyMessageBox strings stay exactly the same. Message on an Exception is not null in practice, and concatenating a null string would not throw anyway, so removing the call does not change behaviour. I remove the parentheses around the hex conversion. For the encoding I shorten the initializer to Encoding.UTF8. That only compiles if System.Text is imported, or if something else in scope resolves Encoding to the same type. I need to check the using directives, and add the System.Text import if it is missing. I also need to make sure no other Encoding type, for example a property or a type from another namespace, shadows it in that initializer. Otherwise the SerialPortAP setting could bind to something unexpected. I am not touching the Abort call or the handler wiring, since that would be a behavioural change outside this scope.

Testing is light. The project should build cleanly. A test that opens a port with an invalid name should still log the same "Open SerialPort ERROR:" prefix followed by the message. A hex write should still send the same bytes.